In AccountManager, the private field that holds the account data is misspelled "_acountData" instead of "_accountData". The typo makes the code harder to read and search. Please fix the spelling without changing behaviour or the public AccountData property.

AccountManager keeps a private AccountData instance in a field named _acountData. The class exposes it through the public AccountData property, and Awake seeds its SessionString from the LastSessionString stored in GameData via UnityStorageSingleton. The only problem is the missing "c" in the field name. It is cosmetic, but it looks wrong to anyone who searches for "account" and it trips up readers.

The field is private, so renaming it is a local change. I need to update the declaration, the getter of the AccountData property, and the assignment in Awake. I should still search the rest of the file for any other use of the old name. The public property name and its type stay the same, so callers and serialized references to AccountData are unaffected. No behaviour changes, so no new test is needed. It is enough that the project compiles and that Awake still fills in the session string as before.